The journey in which a recruiter has already created a candidate's account, and the candidate opens the onboarding link to set a password, has no automated test. I want a test showing that setting a password from that link requests a code for the link's phone number as a password change and then opens the code screen, so regressions get caught.

The test class already drives whole journeys through the UI. It uses app.UseData, app.Open and Screen.Type, and it checks the resulting screen and the recorded requests, as the MasterDetail assertion just above does. What it lacks is coverage for the recruiter-created case (J12). To get there, the candidate's onboarding page has to be entered with dynamicLinkSource set to "candidateonboarding". The phone number comes from ValidateDeepLinkModel and ProfileDetails in ProfileService. So I seed those with the same number in both forms, open CandidateOnBoarding, and type matching values into the new-password and confirm-password entries.

The test should pin down three things. The screen reaches OTPSingleScreen. The typed password is stored in ValidateDeepLinkModel.NewPassword. The last GenerateOTP request body carries EventType 3, which I read as the password-change event, so that needs a look in the enum. The config value is global state, so I reset it in a finally block to keep it from leaking into other tests. The singleton ProfileService state probably also persists between tests, and I should check whether other tests reset it. No production code should need to change if the flow already works.